The export dialog view models for motion imagery cannot work as they stand. The shared base class never sets its browse filter, its prefix rule, its validators, its OK and Browse commands, or its export frequency unit choices. Its error and validation dictionaries start out null, so the first validation fails. The default export settings also never say which kind of export they are for, so the native player cannot tell a trackers-to-features export from any other. Each dialog, such as the trackers export, should open with working validation and commands and hand over complete export settings.

The base view model declares readonly validators, _vTargetPath and _vProductPrefix, plus fields for the browse filter and the GDB-prefix rule. Nothing ever assigns them. The explicit INotifyDataErrorInfoImpl.Errors and Validations properties are get-only auto-properties with no initializer, so they stay null, and any validation pass that writes into them will throw. OkCmd, BrowseCmd and ExportFrequencyUnits are also never set up. GetDefaultParameters builds an ExportParams without its ExportType, yet that struct is passed to the native player and has ExportType as its first field. The trackers dialog already calls GetDefaultParameters with ExportType.TrackersToFeatures as its first argument, so the helper has to accept it.

A protected constructor taking the browse filter and whether the prefix follows feature-name rules fits best. Each subclass knows whether it targets Folders or Geodatabases, and readonly fields can only be set in a constructor. Abstract properties would be the other option, but they would still leave the validators and commands uninitialized. The constructor builds both validators from ValidateTargetPathAsync and ValidateProductPrefixAsync, wires OkCmd to OK and CanOK, makes Browse always executable, and maps PulseType.Data and PulseType.Time to their enum names for the frequency picker. Giving both dictionaries empty collection initializers removes the null case completely.

ItemInfoHelper.GetValidatedItemInfoValue now gets an empty string as a second argument. I am inferring that its signature takes one, so I still need to check what that argument means. The comment stays true: a path passes only if its item type matches the filter, and any filter other than Folders or Geodatabases always fails, including an empty filter. Every subclass must now call the new constructor with a filter, and the trackers dialog must use the renamed ProductPrefix and TargetPath overrides and FrequencyUnit and FrequencyInterval.

Tests should check the following. A freshly built view model has non-null commands and dictionaries. Validation of an empty TargetPath reports "Empty TargetPath" without throwing. GetDefaultParameters carries the given ExportType along with the prefix and location. The trackers defaults end up with Time as the unit, an interval of 1, and AddToMap set to true.